The scripted walkthrough spells out every held axis as four raw host calls: set the axis to 1, run, set it back to 0, then step one frame. The same block appears for walking up to the wizard and for turning to the log, which makes the script hard to read. The final report also lumps spells under one "spells on the HUD" label. That label does not say whether the gamepad spell wheel is visible separately from the keyboard spell icons, so an input-mode bug can slip past.

Right now Program drives movement by calling Host.SetAxis with 1, Host.Run for a duration, Host.SetAxis with 0, and then Host.Frame. "Vertical" is held for 0.8 seconds and "Horizontal" for 1 second. Key presses already go through World.Press, so axes are the odd one out. I'll add a static World.Hold(axis, seconds) next to Press that does exactly that sequence, trailing frame included. Each call site then becomes one line with the same durations. I'm keeping the axis value fixed at 1 because both uses push positive. If a negative direction is ever needed, Hold can take a value later, but adding it now would be speculative. The trailing Host.Frame matters: without it, the release wouldn't be processed before the next Show snapshot.

For the report, I'll split the single "spells on the HUD" entry in two. One part is the pad spell wheel, read from world.Hud<Image>("Spell Wheel").enabled. The other is the existing Shown("(Keyboard) ", ...) list under a "keyboard spells shown" label. That way the output makes clear which spell UI is active. Whether the Hud lookup by name resolves the wheel's Image still needs a check. A run should show the same snapshots as before for the walk and turn steps, plus the new wheel flag.